Callers of the image cache can only prefetch a copy by filename and resolution. They have no way to say how urgent the request is. Pages that know which images the user is looking at want to request those images with an urgency level, so a later ordering scheme can serve them first. Today the request should still download right away.

Right now the cache offers PrefetchAsync and FetchAsync, each keyed by filename and a Resolution of Tile or LoRes. There is no notion of urgency. Callers that want to mark some images as more pressing have nothing to express that with. I want the call sites to start passing an urgency now, so the signature is settled before any real queue exists. So I'm adding a small Priority enum with Normal and High, plus a request method that takes filename, resolution and priority. For now it simply returns PrefetchAsync, which means the priority is ignored and the download begins immediately.

I'm not building a queue or reordering downloads yet. That would change timing for every caller. The doc comment has to say plainly that the priority has no effect, so nobody counts on High doing anything. Call sites can be switched over later. A test should check that both priorities lead to the same cached file as calling PrefetchAsync directly, and that an uncached copy gets downloaded.